Pressing Start with no project selected builds a runtime engine from a null state machine and leaves the buttons disabled. Also, pressing Start again while a run is already going leaves the previous update worker looping alongside the new one. Start should do nothing without a project, and each run should have only one live update loop.

Right now OnStartStateMachine clears CanPressStart and constructs a new DCS_RunTimeEngine from RepoMgr and this.stateMachine, and the comment admits stateMachine may be null. With no project there is nothing sensible to run, so I'll return early before touching CanPressStart. Returning before that line matters, because otherwise the combo box, Load and Start stay disabled with nothing running. I'll also drop "which may be null" from the comment.

The update worker loops only while UpdateThreadActive is set, and it reads this.SmRuntimeEngine on each pass. A later Start replaces SmRuntimeEngine but doesn't stop the old worker, so two loops poll the repo. Clearing UpdateThreadActive isn't enough, since the new worker sets it true again. Instead, each worker captures the engine it started with and exits when SmRuntimeEngine no longer matches. Tests should check that Start with a null stateMachine leaves CanPressStart unchanged and SmRuntimeEngine unset.